Two spots in this view form use vague local names that make the parsing logic hard to follow. One is `str`, used when pulling the client code out of the filter query string. The other is `num1`, used when trimming trailing zeros from a number's fractional part. Maintainers want these renamed to say what they hold, with no change in behaviour, so the next reader can understand and safely edit this code.

In the filter-restore branch, `str` holds the tail of `queryString` starting at "ClientCode". From that tail the code reads the text between the first quote and one character before the first ')' into `cboClientCode.Text`. Further down, `num1` is a second copy of the part of `number` after the decimal point. The loop walks `num1` backwards and stops at the first non-zero digit, trimming one character from `Val` for each trailing zero. Neither name says what it holds, so I am renaming them to `clientCodeText` and `fraction`.

This is a pure rename. Every use of each variable has to change together, and nothing else may move. The Substring and IndexOf arithmetic stays exactly as it is, and so do the loop bounds, the `int.Parse(...).Equals(0)` check and the handling of `Val`. `num1` duplicates `Val`'s initial value, and one could fold it into `Val`. That would change code inside the try block, though, and I want zero behavioural risk here, so I leave it alone. Existing edge cases, such as a number with no '.' or a query missing "ClientCode", behave exactly as before. No new tests are needed beyond checking that the project builds and that current behaviour for the client-code parse and the zero trim is unchanged.